In the product-notify control's subscribe handler, the result of BrowseWizard.AddProductNotify sits in a local named `i`. That name reads like a loop counter, so the branches that choose which message to show are hard to follow. The variable should have a name that says it holds the add result, and the behaviour should stay exactly as it is.

Today the handler stores the return value of BrowseWizard.AddProductNotify(productId, txtEmail.Text) in `i`. It then branches on it: a value above 0 shows the IDS_Add_ProductNotify_Seccess message, -1 shows IDS_Add_ProductNotify_HasRecord, and the existing comment says anything else is an error. With a single letter, a reader has to look back at the assignment to learn what is being tested. I am renaming it to `addResult`. This is a pure rename: the conditions `> 0` and `== -1` stay the same, and the resource keys, including the misspelled "Seccess", stay as they are.

The rename matches the same kind of cleanup in the search-result control, where `val` and `temp` get descriptive names. The scope here is small. `i` is local to this handler, so only the assignment and the two comparisons change, and no other code depends on the name. I'll rebuild to confirm no other reference to the old name is left in the method. A test should check that positive, -1, and other results still produce the same messages as before.